In the tell-a-friend email routine in BFGLib, the two local variables that hold the concatenated and hyphenated app names are called CCFIEND and HFIEND. The names are cryptic and look misspelled, so anyone reading or debugging the placeholder substitution has to guess what they hold. They should be renamed to match the keys they are read from. The debug log and the email produced must stay exactly the same.

Right now the method reads TELL_A_FRIEND_CONCAT_NAME and TELL_A_FRIEND_HYPH_NAME through GetString into locals named CCFIEND and HFIEND. It writes them into the Debug.Log dump, then uses them to replace the matching placeholder tokens in URL, before APP_ID is filled in and the finished URL is spliced into BODY. The only trouble is readability. The names hide what the values are, and the neighbouring locals (SUBJECT, BODY, URL, APP_NAME) all follow their source keys, so these two stand out. I'll rename them CONCAT_NAME and HYPH_NAME. That keeps the uppercase style the method already uses and mirrors the key names without repeating the TELL_A_FRIEND_ prefix, which would read as clutter for a local.

This is a pure rename, so behaviour has to stay identical. The string literals passed to Replace, "TELL_A_FRIEND_CONCAT_NAME" and "TELL_A_FRIEND_HYPH_NAME", are placeholder tokens inside the URL text, not variable references, so they stay as they are. The order of substitution stays the same too: URL placeholders first, then URL into BODY. The locals are scoped to this method, so nothing outside it should need changing. A quick search for the old names is still worth doing. A test only needs to confirm that the subject and body handed to SendEmailIfPossible are unchanged for a given set of strings.